This element's wrapper class in the GAEB toolbox only exposes navigation and cleanup. Callers have no way to read or write its cost-approach unit and quantity, performance, value, or Key attribute, so these fields can't be set or checked when building or editing documents.

Right now this class mainly handles disposal. Nothing in it maps the element's simple child values or its Key attribute onto the engine's generic accessors. The sibling wrapper classes are getting the same treatment, so this one should follow the shared convention. String-valued children go through ValueElement and SetValueElement. Numeric ones go through DoubleElement and SetDoubleElement. Each child also gets an _isEmpty method that calls ValueElementIsEmpty, and the attribute is exposed as att_Key via Attribut and SetAttributeValue.

I'm treating CostApproachQU as a string and CostApproachQty, Performance and Value as doubles. That split should be checked against the schema. The _isEmpty methods matter because a double getter can't tell an absent element apart from zero. Callers need a way to test presence before they trust a returned 0.

This element probably has no complex children, so there are no create_ methods to add. Tests should do the following:
- set and read back each value;
- confirm _isEmpty is true before a value is set and false after;
- round-trip the Key attribute.